Copying a DataTable turns every column into a string column, so numeric or date values come back as text. Splitting a table by a group column fails outright when any row has no value there, and values that differ only in letter case produce duplicate groups. Copies should keep their column types, and empty groups and case variants should be handled cleanly.

The copy loop, probably the one behind Duplicate, calls newTable.Columns.Add with only the column name, and that overload defaults to string. An int column such as Visits comes back as "3" instead of 3. Passing dataColumn.DataType keeps the type without restructuring the copy, and the row values then fit the typed columns. The Duplicate test should use a non-string column and check that its values come back as typed values.

In SplitDataTableByGroupValue, Field<string> gives null for DBNull, and the following ToString() throws. Separately, Distinct compares with exact case while the row filter compares ToLower() values, so "North" and "north" become two tables, each holding both sets of rows. I map null to "" in both the key list and the row filter, so null rows land in a table named "" and still keep DBNull in the copied row. I make Distinct use StringComparer.CurrentCultureIgnoreCase so it agrees with the ToLower matching, which also uses the current culture. Distinct keeps first-seen order and casing, so the empty group comes last when its row is added last. A null row and a row whose value is already "" merge into one group, which is acceptable. The test should add a null-region row and check for a third table named "" that contains the DBNull row.